The work order service's paged query methods are hard to read. Each one turns the incoming `order` string into a bool named `s` and passes it to the repository, so it is not obvious what that argument means. The work log service already calls the same flag `isAsc`. Separately, the catch block that rethrows a plain `Exception` calls `ToString()` on `ex.Message`, which is already a string. I'd like these cleaned up so the service layer reads consistently. Sorting and the text of the rethrown message must stay exactly as they are.

Four methods in this service build a sort-direction flag the same way: `bool s = order == "asc" ? true : false;`. They then pass `s` to `GetPagedList`, `GetDetailPagedList` or `GetDetailPagedList1`, as the last argument to `GetPagedList` and just before the `@dEndDate` parameter in the other two. The name `s` says nothing. At the call sites it sits next to `sort`, so a reader could take it for another sort field or a string. The comment above the first occurrence explains that only the exact string "asc" sets it. That explanation is needed partly because the variable name gives no hint.

I want to rename `s` to `isAsc` in all four places: the work order detail query, the two detail list queries that take a SQL filter fragment and an `@dEndDate` parameter, and the `ViewOrder` query that passes null instead of "tWorkOrder". `isAsc` is already the name used for this flag in the work log service, so the two services will match. I'm keeping the existing `? true : false` form rather than reducing it to `order == "asc"`. The form is redundant, but the work log service's spec-collection methods still write it that way, and this is a rename, not a rewrite of the expression. Whether to simplify it everywhere is a separate decision.

In the catch block near the end of the file, the code throws `new Exception(ex.Message.ToString())`. `Message` is already a string, so calling `ToString` on it adds nothing, and I'll pass `ex.Message` directly. The message callers receive is the same text as before. Nothing else about that rethrow changes in this pass: it is still a plain `Exception`, and the comment above it still describes exactly what is kept and what is dropped. I'm not touching what the comment describes here. Any change to how that error propagates needs its own discussion.

There are no behavioural edge cases to introduce, but I need to make sure none are disturbed. The comparison stays case-sensitive and exact, so null, "ASC" and "desc" still yield false, as the comments say. Each call still passes the flag in the same argument position, so no repository signature needs to change. Every use of `s` is within these four short methods. Renaming it cannot collide with another local, because none of these methods declares an `isAsc` already.

A test should pin the sort direction the repository receives. Passing "asc" should request ascending order. Passing null, "ASC" or "desc" should request descending, for each of the four methods. That could use a fake repository that records the bool it is given. A second test should force the guarded operation to fail and assert that the rethrown exception's `Message` equals the original exception's message, so dropping the redundant conversion is shown not to alter it.